The environmental management view-model data has no shared way to name equipment kinds, tank kinds, logbook distance rules, the special-area condition, or how an internal discharge tank is identified. Screens and logbook entries need these fixed categories instead of loose strings.

Right now this file in EvraTo.Framework.EnvironmentalManagement.ViewModel.Data holds a class with a nested enum ending in Training, and nothing else. Logbook and discharge views in other files probably need to classify engines, boilers and generators, many tank kinds (ballast, cargo, slop, dedicated clean ballast and so on), sewage-treatment distance rules and the special-area case. I'm adding these as top-level enums in the namespace, not nested in the existing class, so callers can use them without qualifying through that class.

Some member sets look redundant, such as Boiler next to Boilers, CargoTank next to CargoTanks, and SlopTank next to SLOPTanks. The spelling InSpeacialArea appears in two enums. Why both singular and plural forms exist is unclear. The callers and any stored logbook values that get parsed into these names still need a look before I rename or merge anything. A test should check that the strings those views bind to or persist map onto the right members, especially the duplicated and misspelled ones.